In the party matching UI, the party list does not pick up other players' member info when it arrives: a member who joins or updates never appears in, or is refreshed in, the local party entry. The leader check that decides whether to request all party members' info also compares the wrong field, so leaders do not fetch member details. Both should work so the party UI shows current members.

In the handler around the `isFirst` logic, the incoming member `info` (keyed by `memberName`) is built, but nothing puts it into `partyInfoList[tempIndex].MemberList`, so the list never reflects other members. I want to insert or replace by name. I find the entry with `FindIndex` on `tMemberName`, add when it is missing, and overwrite when it is present. Matching by name instead of always appending avoids duplicate entries when the same member's info arrives more than once. I skip this when `memberName` is the current avatar's own `mAvatarName`, since the local player's entry is probably handled elsewhere in the method and should not be duplicated or overwritten here. That needs a check.

In the leader check, the code compares `mPartyName` against `mG_PARTY_INFO.mMemberName[0]`. A party name and the first member's name are different things, so the leader branch would only fire by accident. The right comparison is the avatar's `mAvatarName` against slot 0. I keep the non-empty `mPartyName` guard as the "in a party" condition. Tests should pin down three things: a leader with more than one member triggers `T_PARTY_MEMBER`, repeated info for the same member leaves a single entry that is updated, and the self name is never inserted by this path.